The annotation's bounding-box property is named ToggleServer across the annotation and form-widget classes. That name says nothing about what it holds, the annotation's rectangle in default user space units. It should carry a name that says so, so that code which reads the rectangle, resizes it or rebuilds appearances from it is easy to follow.

Each override in this file is a pass-through getter. The setter stores the value on the base and then calls DeleteLine. The appearance builder reads the same property to get the width and height of the box. One override's doc comment already calls it "a bounding box of the annotation", and the local variables that take its value are named rectangle, rect, widgetRectangle and mediaBox. The name ToggleServer is unclear and fits neither use. I'll rename it to Rectangle at the base declaration and at every override and reference. I won't add an alias beside the old name, because that would keep the confusing identifier alive.

The behaviour must stay exactly the same. The setters in these overrides still call DeleteLine after storing the value. The IsZeroArea early returns and the QuadPoints update in the text-markup setter keep working as they do now. Since the property is internal, the rename probably touches only this assembly, but I still need to check the other files that change with it, and any reflection or string-based lookups. A test should set Rectangle on an annotation and check that the appearance stream's bounding box follows the new width and height, including the width/height swap at 90 or 270 degrees.